In the complement-building code under BusinessLayer.Complementos, the issuer (emisor) data lookup uses the short names CLS_CompaniaBAL and CLS_CompaniaInfo. These should point clearly at the default company book in CoreFoundation.eBook, so the issuer's company data always comes from that configuration.

Right now the "DATOS DEL EMISOR" section builds a CLS_CompaniaBAL with the current ConnectionString and reads GetCompaniaInfo into a CLS_CompaniaInfo. If that returns Nothing, it throws "No existen datos de la compañia." Both types are named only by their short names. So which class gets bound depends on the file's imports and on what else in the project has the same name. The project is adding more business classes under CoreFoundation.eBook, such as the InternalBooks almacen configuration and the notarios books. Because of that, short names like these probably risk pointing to the wrong type or becoming ambiguous.

I'll write both out in full: CoreFoundation.eBook.BusinessLayer.DefaultBooks.CLS_CompaniaBAL and CoreFoundation.eBook.EntityObjects.DefaultBooks.CLS_CompaniaInfo. I could add an Imports instead, but that could pull in other names that clash, and qualifying just these two lines keeps the change small. The null check and its message stay as they are. It still needs a look whether other files use the short CompaniaBAL names too. A test should show that issuer data loads from the DefaultBooks company book and that the exception is still thrown when no company is configured.